The stock import form calls its INI, file-check, shortcut, global-settings and progress-dialog helpers through names that differ from the ones other forms in the project use. Sibling forms each use their own aliases for the same routines, so the code is inconsistent and harder to follow. It may also not build against the project's shared common modules. I want this form to call the same shared modules the rest of the application uses. Its behaviour should stay exactly as it is: settings are restored on load and saved on close, the file check works the same, and the progress bar still shows during import.

Right now the form reaches its shared helpers through FileCheckUtil, AppGlobals, ControlHelpers and ProgressDialog. The load handler reads "FilePath" and "From2" from the per-program INI with FileCheckUtil.Com05_IniGet and AppGlobals.gstrMyPgIniFullPath. FormClosing writes them back with Com05_IniSet, storing "1" or "0" for the checkbox. The import check calls Com05_CheckFileExist and shows "指定されたファイルがありません" when the result is non-zero. The browse handler splits the path with Com05_PathSeparate and falls back to AppGlobals.gstrMyTmpDirNm when no folder is entered. The import routine also creates a ProgressDialog with the caption "インポート処理中" and drives it with SetBarValue and CountUp.

The problem is naming, not logic. The other forms I'm touching show the same pattern with different aliases: IniFile, IniFileHelper, AppContext, ComboHelper, DateFormatter, AppDefinitions, BaseInventoryForm. All of them are converging on the project's common modules: Com05 for INI and file utilities, FK01 for globals, CtlDef for shortcuts, FK04, Com06, FKDef, and the FRM_COM* base and dialog forms. The method names already carry the module prefix (Com05_IniGet, FK01_UpdateActivePG), which suggests the qualifying module should be Com05 or FK01 as well. So for this form I requalify each call: Com05 for the file and INI routines, FK01 for gstrMyPgIniFullPath and gstrMyTmpDirNm, CtlDef.SetShortcuts for the shortcut setup, and FRM_COM09_001 for the progress form. That covers both the m_frmSyori field type and the construction in the import routine.

I could instead keep the aliases and add thin wrapper modules or Imports aliases so the old names resolve. That would only add another layer of names, and the forms would stay inconsistent with each other. Pointing straight at the shared modules removes the indirection and matches what the sibling forms are getting, so I'm not adding any shims.

Because only the qualifiers change, the arguments, INI section (Me.Name), key names, stored values and return-code checks all stay the same. The one thing I need to verify is that the shared members really have matching signatures and meanings. Com05_IniGet must still return 0 on success and fill the ByRef string. Com05_CheckFileExist must take the same Boolean second argument. Com05_PathSeparate must fill the path and file name the same way. FRM_COM09_001 must accept (owner, Boolean, String array) and expose SetBarValue and CountUp. If FRM_COM09_001 disposes or closes itself differently, the cleanup around m_frmSyori later in the import routine probably needs a look too.

Beyond this form, the same requalification goes through the other forms: OpeningStockForm's base class and FKDef.genmLotFl, BillingTrendForm's INI and combo calls, and OperationLogForm's window-state restore. I should also search the project for any remaining references to the old alias names. Once nothing uses them, those aliases can probably be retired, but that needs a check first.

Testing should confirm that nothing observable changed. A saved FilePath and a From2 value of "1" must be restored on load. A missing key or other value must leave the box empty and the checkbox unchecked. Closing the form, by cancel, Esc or after a successful import, must write both keys back. A path to a nonexistent file must produce the same message and put focus on txtFilePath. The browse dialog must open in the typed folder, or in the temp directory when the box has no folder. Running an import must show the progress form with its caption and advance it as before.